The Map method for DO_CalendarActivityDay assigns its object initializer to a local variable and returns that variable on the next line. The extra variable adds nothing, so the method should return the constructed object directly. The mapped values must stay exactly as they are.

Map currently builds a DO_CalendarActivityDay in an object initializer, stores it in a local called model, and returns it straight away. The temporary is never read or changed in between, so it is only noise. I'll return the initializer expression itself. Every property assignment stays the same: the CalendarActivityID lookup through activities with FirstOrDefault, the OADate conversion with DatesAndTimes.Now as fallback, the null-to-zero counts, and the EditedBy/EditedOn stamps. I'm not changing any logic, including the null-forgiving operator on the ID lookup.

This is a pure refactor, so behaviour is unchanged. No new test is needed. Any existing mapping tests covering the date fallback and the null counts should still pass without modification.